The command-bar hook that keeps menus open is very hard to read and maintain. Its base class, the members it uses on its parent (the manager, the manager's parent control, the customizing and loop-entered flags, the command collection, the keyboard handler) and the combo box type all have opaque names. Its message constants come from a separate WM holder, and it imports Win32 namespaces it no longer needs. I want this hook, and the sibling hooks, to read clearly with descriptive names and one shared source of message constants. Behaviour should stay exactly the same.

The hook in NCommandParentHook does three jobs. It watches WM_ACTIVATEAPP and forces a non-client repaint of the owning form. It lets mouse moves pass through its mouse preview. Its message filter decides, while menus are dropped down, which messages are swallowed, which end the loop, and which key-downs go to the deepest dropped-down parent's keyboard handler. The logic is sound, but the names are not. The base class is l111ll1I, the manager is lIllI1IIl, its parent control is lIl1lIl1l, and the combo check uses l11ll11lI. It is unclear what any of these mean without jumping to their definitions. Message codes come from a WM type. Two Win32 using directives point at namespaces the file no longer draws from.

The hooks were never wrong. The problem is that each member name hides its intent. I am giving them the names they already mean in context. The base class becomes NWindowHook and the manager becomes m_Manager. The parent control becomes m_ParentControl, and the Alt flag becomes m_bActivateMenu. IsCustomizing, LoopEntered, m_Commands and m_kb cover the remaining parent members, and the combo type becomes NComboBox. Because every hook derives from the same base, I am doing the rename across NCommandBarsHook, NCommandComboBoxHook and NCommandToolTipHook at the same time. CloseMenus, m_arrDocks, m_arrToolbars, m_bCloseMenus, m_Edit and NCommandToolTip get readable names in those files. Declaring classes such as NCommandParent, NCommandBarsManager, NCommand and NCommandComboBox must change with them, and I still need to find every other reference.

For the message codes, one option is to keep the WM type and just tidy the call sites. The sibling hooks write (int)UI.WinForm.Controls.WM.WM_..., which suggests the type is not a plain int holder. That option keeps two parallel constant sources. NConstants in the Controls namespace already holds WM_NCCALCSIZE and WM_NCPAINT as public const int. I am adding the rest there: ACTIVATEAPP, the mouse and non-client button messages, the key and char messages, SYSCOMMAND, MOUSEWHEEL and VKEY_MENU. These are compile-time int constants, so they work directly as switch labels with no casts.

The main risk is a wrong value, because a mistyped number would silently change which messages get swallowed. I am checking each one against the Win32 value before use. The 0x0085 passed to SendMessage and the literal 0x0207, 0x0103 and 0x02A3 cases stay as they are. NConstants gains a WM_MOUSELEAVE equal to 0x02A3, but replacing those literals is not part of this work. The conditions must not shift either. The `!= null` chain on the manager and its parent control, the `IsCustomizing == true` early returns, and the `LoopEntered == false` check keep their exact form. The VKEY_MENU comparison must still clear the manager flag only when a manager exists.

Dropping the two unused usings is safe only if nothing in this file resolves through them. After switching to NConstants, the only Win32 call left is NUser32.SendMessage, which comes through Nevron.Utility.NWin32. That import stays, and a build will confirm the rest.

Tests should confirm the behaviour is unchanged. With a menu dropped down, a left or right click, including on the non-client area, should exit the loop. Alt should exit and clear the manager's activate flag. WM_CHAR, WM_KEYUP and WM_SYSCHAR should be swallowed. WM_SYSCOMMAND should exit without being swallowed. Mouse moves should pass through. Messages to an NComboBox should be ignored. Key-downs should reach the deepest dropped-down parent. App deactivation should trigger the repaint on the owning form.